The black market item stats window behaves correctly, but its code is hard to read and review. The purchase checks use opaque local names such as flag, flag2, flag3 and flag4. Audio calls pass a redundant position. Destroy calls are wrapped in verbose anonymous delegates, and the stat-row builder uses names like component2 and color2. A colour is written as a fraction. Please clean the file up so each value says what it means, while keeping every visible behaviour exactly as it is today: the messages, buttons, cost display, stat rows and sounds.

Populate works out four booleans. flag means the player's level meets storeItemData.requiredLevel. flag2 means gold covers storeItemData.cost. flag3 means the item is locked behind a fake item the player doesn't own. flag4 is flag2 && flag. These drive the can't-buy text, which shows when !flag4 && !flag3, with a level shortfall taking priority over cash. They also drive the buy button, shown from flag4, and the cost title and value, hidden when flag3. A final check forces the button off for a locked item. A comment has to explain what flag, flag2 and flag3 mean, and that is the clearest sign the names are wrong. I'll rename them hasRequiredLevel, hasEnoughGold, isLockedByFakeItem and canBuy. The comment can then shrink to the one non-obvious rule, that a locked item hides the text, price and button. I keep the order of every condition and assignment, including the SetActive(false) that comes just before the real SetActive on cantBuyText. The goal is readability, not a change of logic.

CreateItemStat has the same problem: gameObject, component, component2, color2 and flag. I'll call them statGo, nameLabel, valueLabel, textColor and isSpacer. Renaming the local gameObject also stops it shadowing the MonoBehaviour's own gameObject property, which is easy to misread. The default(Color) fallback to white, the 150-unit widening of the name label when there is no value, and the stripe reset on spacer rows all stay as they are. In OnSellClicked and OnSellAllClicked, the bool num held only once and is inlined into the if. The popup list actionButtonTitlesAndActions2 loses its stray suffix, because it is the only variable of that name in its branch. In the reload penalty line, num becomes extraReloadTime, which matches what the comment describes. ShowGunStats passes the cast straight to CreateGunStats.

The mechanical simplifications need a bit of checking. The anonymous delegates around UnityEngine.Object.Destroy become a lambda calling Destroy. Inside a MonoBehaviour, the unqualified Destroy and Instantiate resolve to the inherited static methods on UnityEngine.Object, so the calls are the same. The (bool) casts on buyAudio and sellAudio can become plain if checks. That holds as long as these fields are Unity objects with the implicit bool conversion, which they probably are, since the cast compiles today. I still need to confirm their declared type.

Dropping default(Vector3) from MyEventController.PlayAudioEvent is the one change that depends on another file. It only keeps the same meaning if PlayAudioEvent has an optional position parameter that defaults to the zero vector, or an overload that forwards one. I need to look at that signature before relying on it. If the default is anything else, I keep the explicit argument.

The colour literal 2f / 5f becomes 0.4f. The constant division produces the same float as the literal, so nothing changes. Because the field is serialized, any inspector override on existing prefabs wins anyway. I'm leaving the double sell sound on an unconfirmed sale, and every other piece of logic, exactly as it is. That is outside the scope of a cleanup.

A test should pin down that the behaviour is the same. The level message should show when level is short, even if cash is also short. The cash message should show only when level is fine. The text, the cost fields and the buy button should all be hidden for a fake-item-locked item, even when the player could afford it. Repopulating should destroy the previous rows while keeping the template. A spacer row should reset the stripe, and buy and sell sounds should still play.